Several menu pages each carry their own private copy of the helper that styles the flat, beige, bold-underlined menu buttons (and, on some pages, the description labels under them). The copies have drifted: some anchor the button to stretch, some use a fixed 544 or 400 width, and label widths differ. A change to the top-menu look has to be made on every page, and it is easy to miss one. The DTU status node page should stop keeping its own copy and get the same shared look as the other pages, with its buttons staying 400x32 and unanchored.

The status node page defines a private SetupMenuButton that sets the beige colour, flat style with no border, bold underlined Yu Gothic UI 12pt font, left-aligned text, a fixed 400x32 size, and attaches the click handler. It is called three times in InitializeComponent for btnDataNode, btnKeihoNode and btnTmSdNode. The LTE, SNET, provider-settings and debug pages each have near-identical copies; the only real differences are the anchor, the button size, the label width and whether the label helper sets its text.

The shared page base class gets protected static helpers: a SetupMenuButton taking an explicit Size, a six-argument overload that sets Top|Left|Right anchoring and uses 544x32, and a SetupMenuLabel that takes its width. I want this page on the explicit-size overload, not the short one. If I only delete the private method and leave the calls as they are, they bind silently to the six-argument base overload and the buttons become 544 wide and anchored to stretch — a layout change on a page whose group box is 752 wide. So each call has to pass new Size(400, 32) explicitly, which reproduces what the private method did and adds no Anchor. That is why the call sites change and not only the method.

Everything else the old helper set — colours, font, name, tab index, text, handler — is the same in the shared version, so the page should look and behave as before. I should check that this page derives from the base that now holds the helpers; otherwise it won't compile. A test, or a quick look in the designer, should confirm each of the three buttons is 400x32 at its old location, has the default anchor, keeps its tab order 0–2, and still fires its click handler exactly once.